The identity client's login modes and error categories no longer match how callers reason about them. Callers only care whether activation data is missing, partly given or fully given, but today they must tell "activation number only" apart from "activation secret only". Login and user-info failures are reported as server errors even when they are protocol or OIDC problems, and a user cancel should be reported as a plain cancellation. Identity tokens returned at login also need to be checked as JWTs so that login keeps working and token timing errors are still raised.

Right now the activation constructor starts with LoginMode.Auto. It switches to ActivationSecret when a secret is present, and to ActivationNo or ActivationNoAndSecret when a number is present. The delegation constructor sets LoginMode.Delegation. So there are four activation-related states, but every consumer I can think of only needs to know how much activation data it has. Having the number-only and secret-only cases as separate values invites callers to branch on a difference that carries no meaning for them.

I want to collapse those into three states. NoActivation is the case with neither value, PartialActivation is exactly one value, and FullActivation is both. The existing two-step assignment keeps working with this: the secret check sets PartialActivation, and the number check then upgrades to FullActivation if the mode is already PartialActivation, or otherwise sets PartialActivation. I keep the string.IsNullOrEmpty checks unchanged, so an empty string still counts as absent, as before. Delegation becomes Delegated so it reads as a state, like the other values. The enum itself probably lives in another file and needs the matching renames. Every switch or comparison on the old names elsewhere in the project still needs a look, because ActivationNo and ActivationSecret now both map to one value.

The error mapping after login works like this. The IDX10222 and IDX10223 texts are still turned into SecurityTokenNotYetValidException. "UserCancel" throws ConnectionException with ResponseErrorType.UserCanceled. Everything else throws with ResponseErrorType.Server, and a null error text becomes an empty string. The user-info failure also throws as Server. These failures come from the OIDC exchange, not from a server fault, so they should be Protocol, and the cancel case should be Cancel. I am renaming these categories rather than adding new ones next to the old ones, because keeping Server around would leave two names for the same situation. The ResponseErrorType enum and any code that catches by category probably need the same update.

The options block sets BackchannelHandler and ClockSkew but no identity token validator. With the OidcClient version in use, I believe an explicit validator is needed for identity tokens to be validated at all. Without one, the IDX-based timing handling might never trigger. So I set IdentityTokenValidator to a JwtIdentityTokenValidator next to the clock skew. The ClockSkewSeconds default of 300 stays in place. This probably needs the matching package reference, which I still have to check.

Tests should pin down the mode table. Neither value gives NoActivation, only a secret gives PartialActivation, only a number gives PartialActivation, both give FullActivation, and empty strings count as missing. The delegation constructor should yield Delegated. On the error side, a "UserCancel" result should throw with Cancel and the message "Anmeldung abgebrochen". Any other error should throw with Protocol and carry the error text, or "" when it is null. A failed user-info call should throw with Protocol and a message that starts with the existing German prefix. If feasible, a token with a future not-before time should still surface as SecurityTokenNotYetValidException.